The loop-info and now-playing markers that MediaItem builds name their colours through a MyriadCore5-qualified path to MyriadTimingColors. As the media engine code is reorganised, that path should probably no longer be relied on. The goal is for the marker code to reach the same timing colours by the name MyriadTimingColors alone, so it builds cleanly. Markers must look exactly as they do now.

Right now, when MediaItem rebuilds its markers for loops and now-playing items, it first looks for an existing MediaItemMark of the right MarkerType at the same MarkerTypeIndex. Only if none exists does it create a new mark. At that point it sets MarkerColor from MyriadCore5.MyriadTimingColors.LoopInfoWpf or NowPlayingInfoWpf and flags NewMarker. The trouble is the qualified name. The project is probably bringing MyriadTimingColors into scope through its imports now, and the MyriadCore5-prefixed form no longer matches how the type is reached. So I reference MyriadTimingColors directly at both creation sites.

I could add an alias or keep a fully qualified GaldeLio path instead. But referring to the type by its own name matches how the type is meant to be reached, and keeps these lines short. I still need to search the rest of the project for other MyriadCore5.MyriadTimingColors references and check that the unqualified name resolves to the same type, not a different one. Reused marks are not recoloured, because the colour is set only inside the creation branch. A test should check that a newly created LoopInfo mark carries LoopInfoWpf and a new NowPlayingItem mark carries NowPlayingInfoWpf. It should also check that a reused mark keeps its colour while its StartTime is updated.